The info panel for a selected map chip always draws the chip's picture from the shared resident-chip resource. Chips that use a different resource set can show the wrong sprite, or a mismatched one. The panel should show each chip's own image, matching what appears on the map.

Right now the panel takes the sprite entry from `apdat_.resChip_.seb[model.seb_ % 100]` and hands `apdat_.resChip_.img` to `DrawFrame`. So the frame lookup and the image are both tied to one global resource, whatever chip is selected. The explanation text beside it already comes from the chip itself, through `mapchip_.GetModel().explain_`. The sprite should follow the same source.

I'll take both the `seb` table and `img` from `mapchip_.GetResource()`. Sourcing them together keeps the frame table and its image from one resource, so they can't drift apart. I could branch on chip type to choose between known resources, but the chip already knows its own resource, so asking it is simpler. The animated-frame logic stays as it is: `buildFrame_ / 100` when `Check(262272)` holds. I still need to confirm that `seb_ % 100` is a valid index in every chip resource, not only the resident one. A test should select a chip from a non-resident set and check that the panel sprite matches the map. It should also check that a resident chip still draws the same as before.